A full backup, together with its log backup, does not load correctly when its database data stream carries the 2-byte prefix but the stream header does not flag it as prefixed. Such backups should be read just like flagged ones, so that their pages and the following log records and commands come through.

Today, when reading an MSDA block whose type is the data stream, the code skips the 2-byte prefix only if MediaFormatAttributes has STREAM_PREFIXED set. If the flag is missing but the prefix is there, every page read afterwards is shifted by two bytes, so the page ids and contents come out wrong. Pages are a fixed Page.Size, so a stream made of whole pages plus a prefix has a FullLength that leaves 2 as its remainder modulo Page.Size. I am treating that remainder as a second sign of the prefix. The existing length >= 2 guard still applies. Streams without the flag whose length divides evenly by Page.Size are read as before.

A test should load a full backup that has the unflagged prefix together with its log backup. It should check the number of records and commands, and that the last command names the expected table (dbo.steps).